When a purchase is imported, the tag groups of the import (IdGrupoEtiquetas1 to 5 on the import header) are supposed to end up on the imported lines. Today they land elsewhere, so the imported lines come through with no tag groups and reporting by tag misses them. Each line of the import should carry the import's five tag groups.

Right now, after UpdateDocFields, the code walks doc.Header.DetailDocuments in parallel and copies the five IdGrupoEtiquetas values from compra.Header onto each detail document's header as IdGrupoTag1 through IdGrupoTag5. Those are the headers of the detail documents hanging off the engine document, not the lines of the import itself, so the lines in compra.Detail never get the tags. I'm pointing the same loop at compra.Detail and setting IdGrupoTag1 to IdGrupoTag5 directly on each line. The compiler will confirm those properties exist on the line type. I could instead copy the tags onto doc.Detail, but the import's own lines are what is being saved here, so compra.Detail is the right target.

Keeping AsParallel().ForAll still works, because each iteration writes only to its own element and only reads compra.Header. If compra.Detail is empty, nothing happens. Null tag groups on the header are copied as they are. A test should import a purchase with all five groups set and check that every line carries the same five values.